The camera renderer crashes during layout when app settings don't match any branch that creates the camera view. In that case the view and camera stay null, and layout dereferences the view. The renderer should lay out nothing rather than crash, so that unexpected settings don't take down the app.

The setup code picks a view and camera based on AppSettingsRepository values such as PhotoCapture, NumberOfFaceDetection and Preview. When none of the branches match, `view` and `_camera` remain null. The existing comment even says OnLayout will then fail on the view. OnLayoutForReport goes straight into computing height and width and then works with `view`, so it probably throws a NullReferenceException for any settings combination the branches don't cover.

An alternative is to add a default view in the setup branches. But which default is correct is unclear, and it risks starting a camera the settings didn't ask for. An early return in OnLayoutForReport when `view` is null is the smallest change: it renders nothing instead of crashing. I'll also update the comment to describe this behaviour. Other members that use `_camera` or `view` still need a look for the same null case. A test should build the renderer with settings that match no branch and check that layout completes without throwing.